Auditorium lists are not ordered when the fill order is one of the new "waiters" options. The switch only handles None, AudNumAsc, VolDesc and VolAsc, so these options leave the lists in whatever order they arrive. Each waiters option should sort auditoriums the same way as its non-waiters counterpart.

The extension switches on AuditoriumFillOrder. For None, AudNumAsc, VolDesc and VolAsc it reassigns each item's Auditory list, always ordering by AuditoryAppointStatus descending first. None adds no tiebreaker. AudNumAsc then sorts by AuditoryCode, VolDesc by Volume descending, and VolAsc by Volume ascending. There is no default branch, so any other enum value leaves the lists untouched. The enum probably now has WaitersDesc, WaitersCodeAsc, WaitersVolumeDesc and WaitersVolumeAsc, and today these fall through without any sorting.

For auditorium ordering, each waiters value means the same as an existing value: WaitersDesc as None, WaitersCodeAsc as AudNumAsc, WaitersVolumeDesc as VolDesc, WaitersVolumeAsc as VolAsc. I'm adding them as stacked case labels rather than copying the sort bodies, so each pair can't drift apart. Whatever makes these modes differ, probably ordering by waiters, belongs to other seating code, and that code still needs a look. A test should check that each waiters value produces exactly the same Auditory order as its counterpart.